The tafsil group repository no longer satisfies its repository contract. The contract's lookup by name and its duplicate-code check now take a CancellationToken, and the Moein getter on the business object takes one too. The project needs to build again, with existing behaviour unchanged.

The repository contract that the tafsil group repository implements has gained CancellationToken forms of GetAsync by name and IsDuplicateCodeAsync over a code range. The repository only has the versions that take a transaction name, so it no longer compiles against the contract. The mapping code also calls source.GetMoeinGuidAsync("") with the string in the first position. That is probably wrong now that the getter takes a token first, so I pass default for the token and keep the empty transaction name. Other repositories in this change get the same treatment.

I could thread the token through to the queries. To keep this small and consistent with those repositories, I add thin overloads that drop the token and forward to the existing methods with the transaction name. That means cancellation is not honoured yet. The file probably needs a using for System.Threading; I should check that. A test should confirm that the new overloads return what the existing methods return for the same name or code range, and that the mapped MoeinGuid matches the getter's result.